Today a player who finishes a run and wants a different character has to go back to the house, open the closet there, and then start a new run. Add a closet button to the bottom bar of the game-over screen. It should open the character select panel over the board, centred on the current character. A pick should start the next run in that character's world. The button belongs only with the full bar. It should stay hidden between the runs of a character trial, because those runs keep the tried character. The run's GameOver analytics event must still be sent exactly once, for the character that actually played.

The bottom bar controller only turns the play, home, share, leaderboard and options buttons on and off. Each one is bound to a public method elsewhere. So I add a buttonCloset field and an OpenCloset method on the controller itself. OpenCloset copies what the house closet does. It sets GuiManager's enteredFromGameScene, hides gameOverPanel, shows the character select panel, centres it on GameMemory's SelectedCharacterIndex and refreshes the owned-characters label. With enteredFromGameScene set, closing the closet should load the board again with the chosen world. The closet should reuse that path rather than get a second loader. The button shows only when showPlay and showHome are both set, and only when GameManager is not in CharacterTrialMode. Trial runs must keep the tried character, so the closet must not be offered between them.

The awkward part is analytics. The GameOver event is moving from the moment of death to the moment the player leaves the panel, so that it carries the offers the panel made. Restart, LoadHomeScene, starting a trial and the reward's select-and-play each send it as they leave. The closet is another way out of the panel. A pick there replaces worldInfo.CurrentCharacter, so OpenCloset has to send the event before the panel is hidden. That way the event still describes the run's character. I still need to check that the event cannot also go out a second time when the board reloads after the pick. The restart path sends it only while its run-ended flag is set, and I should confirm the closet's reload does not reach that path with the flag still set.

A test should reach a game-over with a second character unlocked and assert that the closet button is active. It should call OpenCloset and check that the panel is open and centred on the current character. It should then pick the other character and assert that the game is running with that character and its world's music track. Finally it should check that enteredFromGameScene has been cleared.